When the rage bar fills, every ship's weapon should fire alongside the ship in play for the rage time. Today a companion ship with a special weapon, such as the third ship's plasma laser, stays silent during rage while it is alive; its weapon only joins when that ship is dead. The rage should bring in the living ships' weapons (and the dead ones' only when the rage mode allows dead ships), and the rage test should cover a ship with such a weapon.

In Player, while rage is on, the loop over the other players calls TryToFireWithCustomWeaponOnRage only when players[i].dead or RageMode.instance.useDeadShip holds. The dead check looks inverted: a living companion never contributes its custom weapon unless useDeadShip is set, and a dead one always does. I am flipping it to !players[i].dead, so living ships fire and dead ones only when useDeadShip allows it. I keep the useDeadShip escape rather than dropping the check entirely, since that flag seems to be the intended way to let dead ships join.

The rage test, DamageFillsTheRageBarThenEveryShipFiresInTheRageColourForTheRageTime, currently uses the default setup, where every ship fires a gun, so it expects Player.players.Count bullets per beat and never exercises a custom weapon. I am changing its setup so the third ship carries the plasma laser, probably by setting pref_configMain3[0] to 4 and pref_tiersShip[4] to 0. The volley during rage then holds 2 gun bullets, still in the rage colour. The custom weapon shows up instead as exactly one plasmaSize entry in Player.Current.customWeaponsOnRage. After the rage ends, the test should pin down that this list is empty again and that the single ordinary bullet is no longer in the rage colour. The comment above the test should say that the guns fire in the rage colour and the plasma laser fires beside the ship in play.